On the story chapter map, tapping a fight node does nothing, so the player cannot select it. Also, after a story fight, fighter 1 is credited 200 experience where 100 is expected. Tapping a node should select it, and experience should come out right.

The story node prefab builds a StoryCombatButton with its images, colours and a button reference. As far as I can tell, nothing routes a press on that button to the node's StoryCombatButtonAction. That explains why tapping a node in the map does nothing. The simplest fix follows the pattern other prefabs use: attach a PrefabButtonCall targeting the node with that method name. Hand-wiring a listener inside StoryCombatButton would be a second route for the same thing. To test it, I take the third node from FindObjectsOfType, clear its Selected flag, press "StoryCombatButton(Clone)#2", and assert Selected is true.

The experience problem probably comes from the foe custom level that a story fight sets. It seems to stay in effect and inflate fighter 1's award to 200, while fighter 17 still gets 100. I need to confirm the exact cause in the fight manager. The level override should apply only to the story fight it was set for, so a later practice fight meets its foe at the foe's own level. Experience should follow the host fighter's level, not the override. I'll change the resume-chapter test to expect 100 for fighter 1. Neighbouring tests should cover the practice foe's life points and an online client's win.